The UI logic layer still reports errors through the old ViqError type and still shows them with ViqMessageBox. The rest of the client now uses the Cyvitix error type and its message box. Because of this mix, the DataManager completion handlers and the events they fire do not line up with the event signatures the proxy layer raises. The wanted outcome is that camera, rule, PTZ-preset and UI-object completion paths all carry and show the Cyvitix error type. Error wording, inner-error chaining and progress handling should behave as before. The old Properties resources reference should also go away.

Today the DataManager handlers each take a ViqError as their last argument. These include CameraRulesForGroupReceivedHandler, CameraRulesReceivedHandler, on_wsw_EventPtzGetPresetsCompleted, getCameraFor_GetCameraGroupContentCompleted, getCameraRulesCompleted, getCameraRulesFor_GetRulesForCameraGroupCompleted, getUIObjectCompleted, updateCameraCompleted and updateRuleCompleted. In getUIObjectCompleted an error that is not filtered out goes to ViqMessageBox.Show(error, false). updateRuleCompleted calls Progress.Finish() first. If updatedRule is not null, it builds a new ViqError from the "ErrUpdateRuleFailedFormat" key with the rule and camera names, and sets the server error as its inner error. It then goes on to updateRule with an out ViqError.

The event declarations in the other partial file are being changed. EventGetCamera, EventAddCamera, EventUpdateCamera, EventGetUIObject, EventUpdateRule, EventReconnectCamera, EventGetActiveIncidents and EventGetAlarmStream become GenericEventHandler types with CyvitixError as the error parameter. Any handler subscribed to those events must match, so this file's signatures have to change with them or it will not compile. The same applies to the values it passes to EventsHelper.Fire. The typed null in updateCameraCompleted, (ViqError)null, matters here. It must become (CyvitixError)null, because the cast picks which generic delegate shape the call resolves against.

I am doing a straight type rename and not adding a wrapper or conversion between ViqError and CyvitixError. A conversion layer would keep two error types alive in one flow. It would also make the inner-error chain harder to follow. The constructor call with a resource key and format arguments, and SetInnerError, are used the same way on CyvitixError. So updateRuleCompleted keeps its shape and only the type name changes. I leave the local variable name viqError as it is. Renaming it adds noise and changes nothing.

The Properties using directive in this file appears unused once resources come from elsewhere. The other partial drops its Resources alias too, and the new UICamera file imports TelviTec.FusionView.Resources. I remove the using here. I still need to check that nothing in this file refers to Resources or Settings through that namespace, or the build will catch it.

Behavior should not move. Progress.Finish() still runs before the error check, so progress ends on every path. With no presets, the PTZ handler still leaves the cache untouched and does not look at the error. getUIObjectCompleted still skips the filtered error case and only shows the others. One edge case is that getCameraRulesCompleted and getCameraRulesFor_GetRulesForCameraGroupCompleted forward the error unchanged into events. Their subscribers elsewhere, such as UI panels, probably need the same type change. I need to search the project for remaining ViqError and ViqMessageBox uses so no subscriber is left mismatched.

For testing, the build is the first check, since mismatched delegate types fail to compile. Beyond that, one test should cover a failed rule update. It should check that the error passed on is a CyvitixError built from "ErrUpdateRuleFailedFormat" with the rule and camera names, that its inner error is the server error, and that progress is finished. Another should cover a successful camera update, where the event fires with a null error. A third should cover a failed UI-object fetch reaching CyvitixMessageBox.